The company tutorial is only checked up to its fifth step. Past that point two things probably go wrong. Finishing the tutorial dispatch does not seem to move the tutorial on. Closing the last tutorial story only bumps the counter by one, so the tutorial never reaches a clear "finished" state. I want the whole chain to work: training, dispatch, the dispatch result, home, and battle. Each step's story should play and be saved. After the final battle story the tutorial should count as done and the login bonus screen should appear.

Right now `owari` handles every story numbered 900 and up in the same way. It increments `menubutton.TyuutoNow` and stores the new value in `TyuutoNowPP`. That works for the middle steps, but the last tutorial, 921, gets no special handling, so the counter just lands on the next number instead of a terminal value. In the `time` code that ends a dispatch, I see nothing that touches `TyuutoNow`. So the step that waits for the tutorial dispatch to come back (13) probably stays put, and the story about its result never gets its cue. I'll add a check there that moves 13 to 14. In `owari` I'll map 921 to 998 and keep the plain increment for every other tutorial story. A table of per-story jumps would be heavier than these two spots need.

The existing tutorial test stops after the first story. I'll extend it so it presses through the menus the pointers lead to: the training buttons, picking a staff member, the dispatch buttons, and the dispatch list. A small helper can assert that each story starts with `Sstart` 1 and the expected `no`. After the tap, it checks that `TyuutoNowPP` equals `no - 899`, which pins the one-step increment for 906 through 919. For the dispatch, I'll pull `time.starttime[1]` back by 20 so it finishes within a wait, then assert `TyuutoNow` is 14.

The battle comes last. I'll run a normal battle with the same staff member, tap through the result, and assert that story 921 plays. After closing it, the test expects `TyuutoNowPP` at 999, not 998, so something after `owari` probably advances it one more step. I still need to confirm what that is. The test also checks that the menu text reads the first-day login message.